Several private fields in the toolbar manager have names that describe the wrong thing. A field holding the MdiClient window wrapper is called a drag state, the message filter is called a drag mode, the timer that drives the full-menu expansion is called a dismiss timer, the auto-repeat timer is called an auto-hide timer, and the current drag target is called a dock state. A boolean also looks misnamed. Anyone reading the menu, drag or teardown code is misled about what each one does. Rename them to match their real roles, without changing any behaviour.

The toolbar manager's fields have names that do not match their types or uses. `dragState` is a `MdiClientWindow`: it is assigned to the MdiClient handle and released in teardown. `dragMode` is a `BandLayoutManager.ToolbarMessageFilter`, which is added and removed through `Application.AddMessageFilter` and `RemoveMessageFilter`. `dockState` is an `IToolDragHandler` that tracks which control the drag is over. The constructor wires `dismissTimer.Tick` to `HandleFullMenuTick`, and its `Enabled` flag sets `PopupMenu.FullMenu`. `autoHideTimer.Tick` goes to `HandleAutoRepeatTick`. So the names point readers at drag, dock, dismiss and auto-hide logic that these fields do not handle.

I'll give each field a name drawn from its type or its handler: `mdiClientWindow`, `messageFilter`, `currentDragTarget`, `fullMenuTimer` and `autoRepeatTimer`. I'm not touching their types, initialisers or the intervals. `isAutoHideEnabled` sits among the scrolling fields next to `scrollTimer` and `scrollingMenu`, so it probably records the scroll direction. I'll rename it to `isScrollingUp` and keep the initial value `true`, but first I need to check its uses. If they don't match a direction, the name has to be different. I could add comments instead of renaming, but that leaves the wrong name at every use site, and that is where readers get misled.

These are private fields of a partial class, so every partial file that uses them has to be updated. That includes the message-filter and MdiClient setup and teardown, the timer disposal, the drag-enter code that clears `IsDragging` and `DragBounds` on the old target, and the many places that call `ExitMenuMode` and then stop the timer. A build will catch any use I miss. Some comments still say "dismiss timer", and I should look at those too. Behaviour must not change. Existing tests should still pass: adaptive menus should expand fully after the delay, the message filter should be added only once and removed first on release, and only one MdiClient wrapper should be created.